The achievements menu no longer builds against the current engine UI API. The main window's anchoring and the Google Play Games requirement text's anti-spill setting use enum members that the layout and text enums no longer have. The menu should compile again and still show the window centred, with the multiline requirement text placed under the GPGS button, so players can open achievements.

Right now the menu creates `_window` as a `TopBarWindow` sized by `MenuUtils.GetMenuSize`. It sets `AnchorReference.FromBounds`, `HorizontalAnchor.HCenter` and `VerticalAnchor.VCenter`, then adds the window to `menuContent`. The `_GPGSText` field is multiline, 400 wide, font size 30, and uses `AntiSpillType.Global`. Other menus are moving to PascalCase members such as `Viewport` and `Center`, so these older members probably fail to resolve. For the anchors, `Center` on both axes is clearly the equivalent. For the reference I use `Parent` rather than `Viewport`, because the window sits inside `menuContent` and should centre within it. I still need to check that `Parent` does what `FromBounds` used to do, and that the window is not offset when `menuContent` is smaller than the viewport.

The anti-spill choice matters more. I set `AntiSpillType.None`, but that may change how the localized requirement string behaves near its 400-wide box. Longer translations need a visual check so the text does not spill past `_charContainer`. Its X is centred from `_charContainer.Width` and its Y follows `_GPGSButton.Y + 5`, and none of that changes. Other files that use these enums need the same member updates. A test should confirm the menu builds, that `_window` ends up centred in its parent at a few viewport sizes, and that the GPGS text wraps inside its width.